When the Astro-Physics mount is reached over TCP through a CP4 IP connection, each reply comes back with an extra line feed. The position read in GetScopePos and the meridian-flip read in Form_Meridian therefore never end or end wrongly. They should work on CP4ip exactly as they do with other Astro-Physics connections.

Today the Astro-Physics branch of GetScopePos keeps reading from Form1.networkStream until a single Read returns exactly RespLen bytes. On a CP4ip link every reply carries a trailing line feed, so a whole reply arrives as RespLen + 1 bytes. The loop never matches and keeps reading. Even if it did stop, the LF would stay in Resp and spoil parsing. I keep the existing per-read test and only add one to the expected count when Form1.CP4ip is set. Afterwards I strip vbLf from Resp so the rest of the code sees the same string as before. The known weakness stays: a reply split across reads still keeps the loop going. I update the comment so it says this.

Form_Meridian's flip loop needs the same fix. On CP4ip it should stop at a trailing LF instead of waiting for "1", and then strip the LF. A test should pin down that a CP4ip reply of RespLen + 1 bytes ends the loop. It should also check that the parsed Resp holds no LF and is RespLen long, and that non-CP4ip behaviour is unchanged.